The SketchUp texture cache and extractor call the colour texture "albedo", while their own comments and SketchUp call it diffuse. The name should match so the Colorize and TextureWriter rules read plainly. Caching and extraction must behave exactly as they do now.

Today the plain cache entry always matches unless `textureType` is `SketchupTextureType.Albedo`. In that case it matches only while the material is `MaterialType.TextureWriter`, and `Create` branches the same way. The colorized entry needs `Albedo`, a Colorize material, the same `ColorizeType` and the same `Color`. The comments all say "diffuse", so reading the code means translating in my head.

I won't rename `Albedo` outright, because other callers probably still use it. Instead I add `Diffuse = Albedo` as an alias in the enum and switch the cache and extractor to `Diffuse`. An alias has the same underlying value, so the `==`, `!=` and `is` checks behave exactly as before. One open question is whether anything formats the enum by name, since an aliased value may print as either name. A test should fix the current hit and miss results and check that `Albedo` and `Diffuse` give the same answers.